Printing the work order only proves something when it follows a preview. The review form shows its pages in a preview, the user prints them, and then previews again. Today nothing checks that this sequence keeps working. The printer should receive exactly one job with every page, and the preview shown after printing should still list all of those pages.

The current test opens the review form with 17 and hooks PrintPage on the preview's document to count pages. It starts a timer that clicks the AcceptButton of the last visible form, then presses btnWorkOrder and expects two pages. It never draws the preview first, never checks that the printer actually took a job, and never looks at the preview afterwards. The failure a user would notice is the document's state being left stale or broken between previewing and printing. A counted PrintPage event alone can't catch that.

I'm going to drop the ad hoc timer and use the shared Print and Preview helpers. Print answers the dialog, counts pages, and diffs lpstat's job count, so I can assert exactly (1, 2). Preview clicks updatePlatCutlist, refreshes the control, waits for Mono's page_infos, and closes any error box, in which case it returns zero pages. Previewing, then printing, then previewing again, with 2 pages each time, pins the round trip in both directions.